The PDA console code refers to toolbar buttons under several inconsistent or stale names: PDAWavelengthMode, Autozero, PlotUpdate, ModuleLamp, Activate, Home, Own and Play. These don't match the ConsoleToolBar.ToolButton names the rest of the console uses. The PDA console plug-in should refer to each button by its current name so that it builds and wires the right buttons when the console loads it.

In this file, the status update code sets the image and enabled state of the wavelength-mode button through ConsoleToolBar.ToolButton.PDAWavelengthMode. It enables the autozero button through ConsoleToolBar.ToolButton.Autozero. These names don't line up with the button set the other PDA console files are moving to, such as SetLamp, ReturnHome, PlotRealtimeUpdate and ActivateSchematic. I'll point these two calls at ChangeWavelengthMode and AutoZero. The logic stays the same: image 1 when the lamp is on, otherwise 0, and the button is enabled only when the instrument is neither offline nor exclusive.

I'm only renaming. I'm not adding aliases or a mapping layer, because every caller should use one name per button. The sibling files need the same treatment. One toolbar also sets its initial image through Play rather than the realtime-update button it actually contains; I'll point that at PlotRealtimeUpdate too. A test should load the PDA console plug-in the way the console does and check that the toolbar builds without a missing-button failure.